The S3CKindOfRegistration enum members carry long German names such as EinschreibenMitSofortigerWirkung, while the code around them uses English names. The members should get short English names so the code reads consistently. The German labels shown to users must not change.

In S3CIntegratedCareView, a switch on patient.Registration turns each S3CKindOfRegistration value into a German label for display. The values are "Automatische Einschreibung", "Einschreibung mit Bestätigung" and "Einschreibung ohne Bestätigung". The enum members themselves are German phrases. I am renaming them to Automatically, WithConfirmation and WithoutConfirmation, which is why this switch has to follow. EinschreibenMitSofortigerWirkung maps to Automatically because its label already says automatic enrollment.

The rename touches only identifiers. The label strings stay German, since that is user-facing text and the point is naming inside the code, not the UI. The enum definition and every other reference in the project still need a look. That includes any place that serialises the enum by name, because name-based persistence or mapping would break. Numeric values must stay the same. A test should check that each renamed member still produces the same German label here and that stored registration values still load.